The enemy AI has no tests yet. Tests need a scene that holds a started player plus an enemy waiting behind its door, with patrol points. Without it, enemy behaviour such as waking, chasing, losing the player and patrolling goes unchecked. Scenes without an enemy should stay as they are.

PlayerScene currently sets head bob on, spawns the player at the origin, looks up the exit tagged GUI.Exit, and runs one frame. There is no way to get an enemy into that scene. Level.Enemy needs a door GameObject and patrol points, so an enemy test fixture also has to own a door. I'll add an optional withEnemy flag to the constructor, defaulting to false, so existing subclasses keep their behaviour. When it is set, the fixture builds a door at (5,1,5) with openState true, then an enemy 10 ahead on +z, tied to that door, with patrol points at (0,0,7) and (2,0,7). door and enemy become protected fields, left null otherwise.

Both are created before Host.Frame() so they start in the same frame as the player. I'm using a constructor flag rather than a separate base class because C# allows only one base, and the tests need everything PlayerScene already provides. The enemy tests should pin down that the enemy stays idle at (0,0,10) until attemtOpen is called on its door.